GetRecordByName currently passes the result of the name search straight to GetRecord, even when no record has the given name. A lookup by a missing name should fail clearly with an ArgumentException that names the value and the format, not behave unpredictably.

GetRecordByName resolves the "Name" format field pair for TInterface and calls Preactor.FindMatchingRecord from record 0 with SearchDirection.First. The record number comes back unchecked and goes straight into GetRecord. If no record matches, whatever non-record value FindMatchingRecord returns goes into GetRecord. What happens then depends on GetRecord and the Preactor API, and probably it either throws something unrelated or hands back an object for a record that does not exist. I treat any result below 1 as "not found", since record numbers start at 1.

I'd rather validate here than inside GetRecord, because only this method knows the name and can say which format was searched, using GetFormatName<TInterface>(). ArgumentException matches what the field accessors already throw for bad input, and the message includes both the name and the format. I also update the stale comment. The test should check that looking up a name no record has, such as "Drill", throws ArgumentException, while "Mill" still resolves to the same instance.